The scanner plugins report failures with bare numbers such as 0, 20, 21, 22 and 50001. The DNS scanner is one of them: it reports an empty address, an unresolved host, a timeout and unexpected exceptions with these raw codes. Nobody can tell what a code means without digging through the other plugins, and the same meaning is easy to type wrongly in one place. I want every plugin to name its error codes so they read the same everywhere. The numeric codes callers receive must not change.

The DNS scanner currently calls OnError with literals. It passes 21 when Address is empty and 22 when Host is empty. It also passes 22 from the catch-all Exception handlers in each lookup path. When the stopwatch passes Options.TimeoutSec * 1000 milliseconds, it passes 20. SocketExceptions already go through GetSocketErrorCode into a local called nErrCode. The same numbers recur across the ICMP, UDP, ARP and Web scanners: 0 for unknown and 20 for timeout, while ARP uses 50001 for a missing IPv4 address. UriScanner even keeps its own private copies, such as RequestForciblyCanceled = 20 and InternalError = 0.

My plan is to use shared named constants for every plugin, probably on the common Scanner base, though I still need to check where they belong. The DNS scanner then uses TimeoutError, EmptyAddressError and InvalidAddressError. I'll also rename nErrCode to errorCode to match the naming used elsewhere. I prefer this to per-class private constants like UriScanner's, because duplicate definitions can drift apart. UriScanner derives from DnsScanner, so its local duplicates would also shadow the shared names. They should go, keeping only its plugin-specific 50001 and 50002. The ICMP, UDP and ARP scanners get the same treatment in the same pass.

This is a readability change only, so each constant must equal the literal it replaces. An empty Host stays InvalidAddressError, which is 22 as before. Generic exceptions in all three lookup paths also stay 22, and the timeout check stays strictly greater than the limit. A test should pin down the numbers callers see: 21 for an empty Address, 22 for an empty Host, 20 after the timeout, and socket errors still passed through GetSocketErrorCode. Any callers or mappings that compare against raw numbers need a look, but their values do not change.